The enemy throw test finds the moment the projectile appears with a hand-written frame loop that has no upper bound. If the shot never spawns, the test hangs instead of failing. We want it to fail quickly and clearly, and to state the timing window plainly.

Today, after the throw sound is heard, the test steps `Engine.Frame(Frame)` inside a while loop. It adds each frame to `waited` until `Scene.Find("ThrowEnemy(Clone)")` returns something, and then checks that `waited` is within ±0.02 of `delay`. If the enemy never throws, the loop never ends. The measured wait also builds up from frame-sized steps, so the tolerance check is less direct than it looks. The newer test files already use a bounded pattern with `Engine.Run` and `Scene.RunUntil` and a timeout, so I'll follow that here.

My plan is to run the engine for `delay - 0.03f` and assert that `Scene.Count("ThrowEnemy(Clone)")` is still zero, which proves the shot is not early. Then I call `RunUntil` for the first clone with a 0.06 cap, which bounds lateness and makes the test fail instead of hang. After that, `shot` comes from `Find` as before, so the position checks against `e`, `dx` and `dy` stay unchanged. The window of roughly −0.03 to +0.03 around `delay` is slightly different from the old ±0.02, and I accept that for a stable frame step.